Several identifiers in the AEGISIII controls are misspelled: UpdateDataChangeEvnet, HightColor, warnningIcon, m_OriginHeigh, and a few others. The event name is public, so every subscriber has to copy the typo. That makes the code hard to search and easy to get wrong when new code is added. The misspellings should be corrected throughout, using the conventional spellings UpdateDataChangeEvent, HighColor and warningIcon. Each control's behaviour must stay exactly the same: colours, icon visibility, and when the event fires.

This control declares a public event, UpdateDataChangeEvnet, and raises it from OnDataChange with a null check. It keeps a private HightColor next to WarnColor and NormalColor. In the value-check path it sets warnningIcon to Hidden first, then makes it Visible and paints the foreground with HightColor when mCurrentValue exceeds the upper slider value. The logic is fine; only the spellings are wrong. The event typo is the one that spreads, because the parent window that builds these controls subscribes to it by name.

The event is public, so renaming it breaks every subscriber at compile time. For that reason I'm doing the rename together with the sibling control that uses the same event name and the window that attaches UIChange to it. I don't want a compatibility alias under the old name. Nothing outside the project should depend on it, and two names for one event would keep the typo alive. warnningIcon is probably an x:Name in the XAML, so the element name has to change there too, or the code-behind won't compile. The project's other XAML files still need a check for further references. HightColor is private and only used here, so that rename is contained.

I'm leaving the comparisons, colour values and the hide-then-show ordering alone so nothing changes in behaviour. A test should check three things: the renamed event still fires to a subscriber, the icon is visible and the high colour is applied only when the value is above the upper limit, and the 90%-to-limit branch still gets its own colour. A clean build is the main check that no old name is left.